Orthographic cameras are named inconsistently across the codebase: some places say Orthographic, one says Orthogonal, and similar duplicates exist for other camera types. We want one agreed name per camera type everywhere, so that orthographic checks cannot quietly diverge from one another.

In the scene assembly export, the camera node's CameraData.IsOrthographic is currently set by comparing cameraDataModel.CameraType against CameraTypes.Orthographic. Other code tests the same idea as Orthogonal, and related code also uses Walk and Standard where Spherical and Perspective are meant. The CameraTypes enum is being reduced to a single member per type, so the old spellings are going away. I only need the export comparison to use Ortho; the eye point, centre of interest and up vector logic stays as it is.

I am not adding a local alias or an extension helper. That would keep the duplicate names alive, and the goal is to have one spelling. The risk is that the old names did not share an underlying value with Ortho. If they were separate enum values, some comparisons would change meaning, so I need to confirm that before finishing. Every other user also has to move: the manipulators, handles, frustum setup, view models, command handlers, the neuray mapper and viewer and the import registrar.

A test should check the round trip. Exporting an Ortho camera should give IsOrthographic true, and importing that data should set CameraType back to Ortho. A perspective camera should export as false.